Most property getters in the sFndCLIWrapper classes take five lines to return a field. Each one declares a local `rVal`, assigns the backing field to it on an oddly indented line with blank lines around it, and then returns the local. The motion, limits, node, port, setup and similar wrappers all repeat this pattern. It hides what the accessors actually do and makes the classes tiresome to read and review. I want every one of these getters to simply return its field. Behaviour, types and the public API must stay exactly as they are.

Every getter in the Properties regions of these wrapper classes does the same thing today. It declares a local of the property's type, such as cliValueDouble, cliValueUnsigned, cliIHoming or cliIMotionAdv. It assigns the matching m_ field to that local and returns it. There is no locking, null check, copying or transformation between the assignment and the return. The local is a plain alias of the field, which is a reference, so the caller gets the same object either way.

The indentation of the assignment line suggests it once sat inside a scope, perhaps a lock or try block, that no longer exists. Whatever the reason, the body is now pure ceremony. The fix is to make each getter a single `return m_Field;`. I considered going further and turning them into expression-bodied members or auto-properties. I'm not doing that. Several properties in this file have setters with comments about ownership and disposal. The setter on AccLimit replaces the reference without disposing the old one, and the JrkLimit setter takes ownership. Dispose releases whatever is in the backing fields, so those fields must stay explicit. Auto-properties would change the field names and could disturb the dispose logic. Keeping the `get { ... }` block shape also means the setters and their comments stay exactly as they are, and the change stays a small body-only edit in each getter.

The collapse is mechanical, and it has to be done consistently across all the wrapper files that use the pattern. That covers the motion class here (AccLimit through Homing) and the others: the move-with-distances class with AAfterStartDistance and TailDistance, setup, port advanced, config, torque limits, the node class with Port, Info, Motion and the rest, attention, and audit results. Some of these files probably aren't in front of me yet, so I'll search the project for the `rVal;` declaration followed by `rVal = m_` and convert each hit. Getters that compute something rather than alias a field must be left alone. While editing, I need to check that each getter still returns the same field it did before, because a copy-paste slip here would silently swap two values. PosnCommanded and PosnMeasured, and the two Trq and Vel pairs, are the obvious risks.

There are no real edge cases in runtime behaviour. A null field returned null before and still does. Returning the field directly versus through a local makes no difference to reference identity or to what the caller may dispose. Nothing in any setter or in Dispose changes.

No other code needs to change, because the signatures, types and accessibility of every property stay identical. The existing XML doc comments and the setter comments on ownership and units, including the note that DwellMs is in milliseconds, stay where they are.

A test should pin down identity. For each converted property, reading it twice should return the same instance, and that instance should be the object passed to the setter where a setter exists. An assignment to AccLimit followed by a read should hand back the very object assigned. For the read-only ones, a quick reflection-based check that the getter returns the same object as the backing field would catch any field mix-up.